Our game tests each carry their own copies of the same helpers: reaching private fields and methods by reflection, invoking a view's protected button handler the way its button would, executing a model command for its result, filling a view's inspector fields, and building the HUD's confirmation popup. The copies have drifted apart, so two tests that look alike can set up a scene differently, and every new test file copies them again. I want one shared set of these helpers that every test file uses, with the town job tests calling it and behaving exactly as they do today.

Right now the town jobs test class keeps private helpers of its own. SetField and Call look members up with public, non-public and instance binding flags and write or invoke them. Call returns nothing, so FreeSpot cannot use it and instead spells out its own typeof(TownView).GetMethod("FindFreePosition", NonPublic | Instance) invocation. Every button handler is driven as Call(view, "OnSomething", null, "click"), except the shop card, which passes its card button as the first argument. CreateConfirmation builds a Confirmation with a UIPanel and OK and Cancel Clickables under one GameObject, runs 15 frames, and returns the OK button.

The saloon/shop and social test classes hold near-copies that have already diverged. The saloon version of Fill looks at private fields marked SerializeField and creates lists, but leaves its parts unparented. The social version looks only at public fields, creates empty arrays, parents every part under the view, and keeps GUI targets enabled. Handle and Execute also exist per class. That drift is the problem. A view filled in one file is not the same view as one filled in another, and anyone writing a new test has to pick which copy to paste.

I'll put everything in one internal static class and bring it into each test file with a static using. That way the call sites still read as bare SetField, Call, Handle, AddConfirmation, and the tests change very little. The other option is to push the helpers up into GameTest. That doesn't fit, because OnlineGameTest-based tests and code outside the test classes need them too, and these helpers don't depend on the fixture's state. That is also why Execute should take the DrillModelManager as a parameter instead of reading gm. Call should return the invoke result, so FreeSpot collapses to a single Call with the GridPosition cast. Handle keeps the button-style signature: an optional GUIEventTarget, default null, plus the "click" string. That lets the shop card test pass its button and every other test omit it. AddConfirmation takes the TownHUD explicitly and otherwise keeps exactly what CreateConfirmation does, including the 15-frame run and returning OK.

There are some edge cases to keep in mind. Call looks up methods by name only, so it fails on overloaded handlers, same as today. Passing args through params object[] means a single null argument would arrive as a null array, and Handle avoids that by always building the two-element argument list itself. The single Fill has to cover the union of both old behaviours: arrays, lists, GameObjects and components, public and SerializeField fields alike. Tests that relied on one variant's narrower behaviour need checking. TownJobsTests also uses SetProperty, AddDisabled and AddButton. If the base class still defines any of those, the inherited member takes precedence over the static import. Which one actually runs needs a look, and any copy left behind in GameTest should probably go so there is only one.

Beyond this file, the saloon/shop and social test files drop their Fill, View/AddView, Handle and Execute copies and switch to the shared versions. That includes replacing inline typeof(...).GetField(...).SetValue calls with SetField. The System.Reflection and System.IO usings go where nothing else needs them.

No new test is needed; the existing ones are the check. Every town job test has to keep asserting the same notifications, currency amounts, building levels and guard moves. The two insufficient-resource paths are the most telling: the shop card click with 50 coins, and finishing the farm with one diamond too few, which opens the confirmation. These show that Handle passes the target and "click" exactly as before, and that AddConfirmation leaves the popup usable.